Bench items whose SAP transaction has no contractor vanish from the enriched bench list instead of appearing with no SAP–Velnenix relation. Contracts listed under an agreement's linked documents also never get that agreement's Lotus link. Every bench item should come through, with a correct relation flag and link, so reports stay complete.

Right now the SAP relation step filters allBenchItems down to those with a non-empty ContractorId before yielding. Since this is an iterator that only yields what it loops over, items without a contractor are dropped from the sequence entirely. I'll iterate over every item and fold the emptiness check into the flag itself, so the flag is false when ContractorId is empty and items are never filtered out. A test should add a transaction with a null contractor and assert the item still appears with HasSapVelnenixRelation false.

The Lotus link mapping has a related bug. The AddRange meant to cover linked documents just re-adds each agreement's own externalID. It should flatten LinkedDocs and map each linked document's normalized externalID to the parent agreement's link. DistinctBy on externalID already handles duplicates, so the agreement's own ID keeps its entry when a linked doc repeats it. A test could give an agreement a linked document and assert that a bench item on that contract gets the agreement's link.